When an animated GIF is resized, any frame that is stored as a small offset patch, not a full picture, comes out wrong. The patch is scaled on its own and does not keep its place in the picture. Each resized frame should look like the original frame, scaled down with everything in its position.

For .gif sources the resize path already loads a MagickImageCollection, so that every frame is resized and written back. A single MagickImage would keep only the first frame. The trouble is that GIF frames are often stored as partial updates: a small rectangle with a page offset that is drawn over the earlier frames. Resizing each frame in the collection as it stands scales that small rectangle by itself. Its offset is probably not scaled in step, so the patch lands in the wrong place or at the wrong size. The fix I want is to call Coalesce on the collection straight after loading it, before the switch on SelectResizeTypeModel.ResizeType. After that, every frame is a full-canvas picture, and proportional and custom resizing both act on whole frames.

The cost is a larger output file, because frames are no longer stored as deltas. I accept that in exchange for correct pixels. The test should write a two-frame GIF: a red 100×100 frame, then a blue 20×20 frame at page offset (80,80). It should resize at 50%, then coalesce the result. The second frame should be 50×50, with blue at (45,45) and red at (30,30).